Several local variable names in the HVAC UI code are misspelled. In the create-initialisation and validation routines, the value read from the AARR field is held in a local called `diameta`. This makes the code harder to read and search, and it stands out next to the comments that talk about the diameter and radius. The spelling should be corrected wherever the name is used, and behaviour, messages and calculations must stay exactly as they are. This is part of a wider cleanup of misspelled identifiers in the codebase.

In `InitForCreate` the code parses AARR into `diameta`, sets LENG to twice that value and sets AOFF to the value itself. In `MoreCheck` it parses AARR into another `diameta`. That local is used in two places: to compute `b1` as half of it, which BOFF's magnitude is checked against, and to build the minimum length `ls` as diameter plus `aa.Value` plus the larger of `ba.Value` and `bb.Value` plus 50. The nearby comments already say "diameter" and "radius, half of AARR", so the misspelling is the only thing out of step.

The fix is a plain rename to `diameter` in both methods. Each declaration is local to its method, so the rename touches nothing outside this file and changes no field or public member. I rename every use so the code still compiles. I leave the other odd names here, such as `thra`, `thrb` and `aj`, alone. They are abbreviations rather than clear misspellings, and guessing what they should be risks making things less clear. The Chinese message strings, the control names and all the arithmetic stay as they are.

This goes with similar spelling fixes elsewhere, such as `dStairHeidht`, `selectedCompont`, `dAnagle` and `startAngel`, which are also purely local renames. No behaviour changes, so a successful compile is the main check. A test of the BOFF limit (radius) and the minimum-length rule (for example 200 + 50 + 60 + 50 = 360) would still pass unchanged.